On the river-section (kasen) menu, hovering over the table cross-section button (btnHyoDanmen_kasen) shows no status guide text, and moving the mouse off it does not clear the guide, unlike every other menu button. The calculation button on the same menu is also wired to these hover and leave handlers twice. The section button should get a status guide when the mouse rests on it and have the guide cleared on leave, like its neighbours, and the calculation button should be handled once per event. Users rely on that guide to know what each menu step does.

The menu form has two shared handlers, button_MouseHover and button_MouseLeave, wired by long Handles clauses to every menu button. The hover handler picks the status guide text by the sender button's Name. The leave handler calls allStatusGuid(Me, "0") to clear the guide, the same call that Load and the form's own MouseHover make. Both clauses cover the ordinary buttons and then the river-section variants: btnShokiSettei_kasen, btnDoshitsuSentaku_kasen, btnKoshuSentaku_kasen, and btnKeisan_kasen listed twice.

That duplicate is the cause. Someone probably copied the last entry where btnHyoDanmen_kasen should have gone. So btnHyoDanmen_kasen is subscribed to neither event. Hovering over it shows no guide, and leaving it clears nothing, so whatever guide was showing before stays. Listing btnKeisan_kasen twice most likely wires the handler twice, so it runs twice per event. That does no visible harm, since setting or clearing the same guide twice gives the same result, but it is still wrong.

The fix is to replace the first btnKeisan_kasen with btnHyoDanmen_kasen in both clauses, keeping the list in the same order as the ordinary buttons, where btnHyoDanmen sits before the calculation step. I could instead attach the handlers with AddHandler over a loop of the form's buttons. That would also pick up controls that should not have a guide, and it would break the existing style of explicit Handles lists. The smallest change that matches the surrounding code is the right one. Both clauses need the same edit, because fixing only the hover side would leave a guide on screen with nothing to clear it.

The guide is chosen by Name, so I still need to check that the hover handler's Name-based lookup has an entry for btnHyoDanmen_kasen. If it does not, the button will now be wired but still show nothing, and the lookup needs a matching case. I also want to confirm that btnHyoDanmen_kasen is declared WithEvents in the designer code, because otherwise the Handles clause will not compile. Renaming a button in the designer would silently change which guide appears, as the existing comment warns, so I will leave the control names as they are.

A test should hover each kasen button and check the guide text that allStatusGuid leaves on the form. For btnHyoDanmen_kasen, it should assert that the guide is non-empty on hover and cleared (the "0" state) after MouseLeave. The other kasen buttons should keep their current guides. If the harness can count invocations, it should also pin down that hovering btnKeisan_kasen calls the handler only once.